When the mix box holds units of different grades, pressing mix still goes to the failure path. It shows "Rating up failed." and uses up the boxed units, even though the mix was refused. A refused mix should consume nothing and only empty the box, and the refusal should show the correct message.

In the mix routine, a grade mismatch is caught when a slot's ItemData.ranGrade differs from firstTier. That check posts an info message, sets UnableMix and breaks out. Further down, though, the outcome branch is a plain else. Any mix that does not succeed lands there, adds the textInfo[11] animation text and destroys the boxed units. A refused mix therefore counts as a failed roll, so the player loses units for something the game rejected. The mismatch check also posts textInfo[8], which is probably not the same-unit, same-grade message; I'll point it at textInfo[7].

The smallest fix is to gate that else on UnableMix being false. I'd rather not return early from the mismatch check, because the code that clears the box after the outcome branch should still run. That way the slots reset either way, and only a genuine failed roll takes the units. A test should box mismatched units and press mix. It should then see the bag count unchanged and every entry in slotsNum back to 999. A following chance-0 mix of matching units should still fail, show "Rating up failed." and consume them.